The EFEM operation view model gates every manual command with a bare check that the menu permission equals 3. These commands cover aligner, EFEM, robot and load port operations. Nobody reading the code can tell what 3 means without going to look it up. The FA screen has the same pattern and is being brought into line at the same time. Please make each guard state plainly that it requires read-write permission. Who may trigger each command must not change. While in the file, tidy the small helper that builds the extend position list.

Every public command in this view model starts with the same guard: if MenuPermission is not 3, it returns without calling InvokeClient or LoadPortProvider. This covers SetWaferSize, the aligner home, align and lift actions, HomeEfem, ResetEfem, ClearError, and the robot home, abort, pick, place, extend, retract, map, grip and ungrip actions. It also covers the load port map, load, unload, home, reset, lock, unlock and carrier-ID read. The guard works, but the literal 3 says nothing about intent. A reader has to know that 3 is the read-write level and not, say, read-only or hidden. The pattern also repeats across screens, and the FA screen's Fa* methods and its header comment talk about "equals 3" in the same way.

There is no functional bug here. The need is readability, and keeping the check tied to a named permission level instead of a number copied around. The project appears to have a MenuPermissionEnum with an MP_READ_WRITE member, and I intend to compare against that, cast to int because MenuPermission is an int. Before I rely on it, I need to confirm that MP_READ_WRITE really has the value 3. If it does not, swapping the literal would quietly change who can drive the robot and load ports. That is the one thing that must not happen in a cleanup like this.

One alternative would be to pull the check into a single helper, such as a private bool property, and call it from every method. That removes the repetition too. But the FA screen keeps its own inline guards, and I want both screens to look the same so a reader sees one idiom. Another option is to change MenuPermission's type to the enum. That would ripple into wherever the value is read at construction and into any bindings, which is more than this task asks for. A plain cast inside each comparison keeps the change local and purely textual.

The edge cases come from the comparison itself. The guard is "not equal", so any value other than read-write is rejected, including values above it if any exist. Keeping "!=" instead of turning it into "<" preserves that exactly. The early return stays in the same position, so the methods that compute a wafer size before the call still skip that work entirely when permission is lacking. That covers AlignAligner, RobotPick and RobotPlace. RobotExtend and RobotRetract index into ExtendParam and RetractSlots. Those lookups also stay behind the guard, so their behaviour for a user without permission is unchanged.

GetExtendPos currently builds a local list and then returns it. I will return the list literal directly, with the same four entries in the same order: GoIntoGet, GoBackGet, GoIntoPut, GoBackPut. Whatever binds to the extend position choices sees the same sequence. Beyond that, the FA view model gets the same guard rewrite, and its header and inline comments should say "read-write" instead of "equals 3" so the prose matches the code. Other view models probably use the same literal. They are worth a search, but they can follow separately.

For tests, the key point is that behaviour stays the same. With MenuPermission set to the read-write value, each command should reach DoOperation or the matching LoadPortProvider call with the same arguments as today. With any other value, nothing should be sent. A direct assertion that the enum's read-write member equals 3 would pin down the assumption the whole rewrite depends on. GetExtendPos should return exactly the four names in the current order.